The EnumTypeDonnee type enum now uses a different, consistent set of member names. The condition-formula check still uses the retired names for boolean, business-class and nuple types, so it no longer lines up with the enum and needs updating. The check's behaviour must stay the same.

This check decides whether a formula can serve as a condition. When the compiled expression refers to a data definition, it merges that lookup's result and accepts the formula only if the overall result succeeded and the definition's TypeDonnee is boolean, written today as EnumTypeDonnee.Booleen. Otherwise it accepts a compiled TypeNoeud of ClasseMetier, Nuple or Condition. Those names are the old enum members. The enum now names them Bool, InstanceClasseMetier and InstanceNuple, while Condition keeps its name. Elsewhere in the project the same moves are being made, for example in the switches and comparisons on TypeNoeud. I am renaming references here rather than adding aliases on the enum, so that one vocabulary remains.

The logic itself stays as it is. A failed lookup still merges its errors and still marks the condition as incorrect. This is a mapping, and the risk is picking the wrong target member. So Booleen maps to Bool, never to Condition, and ClasseMetier maps to InstanceClasseMetier, not to ExpressionMetier. A test should cover the following: a boolean data reference, a business-class instance, a nuple instance and a Condition node are each accepted, and a non-boolean data reference such as Entier is rejected. Other places that still use the old names need a look.